In the search-condition list, edits typed after leaving one input box can end up in a different entry instead of the one being edited. Deleting a condition also leaves the selection and the input area unclear. The list should keep the entry being edited selected, and after a delete it should select a sensible remaining condition. When none remain, the inputs should be locked.

When a dirty input box (one whose Tag is true) loses focus, the handler saves and then refreshes the listBox1 CurrencyManager so the display name updates. That refresh can probably move or reset the selection. Edits typed afterwards would then apply to whichever item is now selected, not the one the user started with. My fix is to remember SelectedItem before the refresh and assign it back afterwards. I keep the refresh itself, since it is what updates the display name. A test should type a keyword, move to textBox3 and type a price, tick checkBox1, then reload the settings. The "レンズ" entry must keep 最高価格 "5000" and アラート true.

Delete has the same refresh problem. I record SelectedIndex before removing the item and then select Math.Min of that index and Items.Count − 1. This keeps the same position, or falls back to the new last entry when the last one was removed. When the list empties, this gives −1, so nothing is selected. In that case groupBox1 and groupBox6 should be disabled so nothing can be typed into a condition that no longer exists. I set their Enabled from Items.Count > 0, which also turns them back on whenever entries remain.

The existing add/delete test should check two things. After adding twice, SelectedItem should be Search_List[1]. After deleting index 0, it should be the surviving Search_List[0].